The `Add` method uses a local variable misspelled as `iInert` for the position where a new point is inserted. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to behaviour.

Right now `Add` works out the insert position as one past `m_iSel`. It passes that to `m_effectData.Add` and takes back the resulting index. If the index isn't -1, it calls `AddControl` with it and `maxcount`, sets `m_iSel`, and calls `SetSel`. Then it refreshes and returns the index. The only problem is the local's name, `iInert`, which reads as "inert" and not "insert". I'm renaming it to `iInsert` everywhere it appears in the method. I'm not restructuring the method or its -1 check. This is a cosmetic fix, and leaving the logic untouched keeps the risk near zero.

The variable is local to the method, so nothing outside it needs updating. It's still worth a quick search to see whether the same misspelling shows up in other methods, such as a matching remove or insert path. No new test is needed. The existing behaviour, returning -1 and leaving the selection alone when nothing is inserted, stays exactly the same. It just has to compile.